Several purchase application services each carry their own copy of the item-checking rules and the item-row-to-DTO projection. They drift apart easily and are hard to review. This service's file also imports payment and ISC namespaces that it does not need. I want the purchase-item rules to live in one place per service rather than inline in this class, and the unused imports dropped. Behaviour must stay exactly the same: the same goods accepted or rejected, and the same messages. Scanning and picking goods on purchase sheets depends on these rules.

This class in EVMETOR.ESHOP5.Application.Pur overrides three hooks.

ValidateItems treats a null list as empty. When nothing matches, it reports that the goods do not exist. When exactly one good matches, it checks status, then item_stock and combine_sta "1", then sale_flag "2", and gives a specific message for the first rule that fails. It then filters the list to items with sale_flag not "2", item_stock "1", and combine_sta neither "1" nor "P". If nothing survives the filter, it reports that no goods qualify. Otherwise it returns the count.

GetValidItems applies the same filter but does no null check. CheckItemIsValid runs the same three checks in the same order, followed by a separate combine_sta "1" check.

The trouble is structural rather than a wrong result. Sibling services such as ROAppService and TAAppService are being split into partial classes, and their Convert2ItemDTO2New projections are being taken out of the main files. This file is bloated in the same way. It also pulls in EVMETOR.Payment.Model, ISC.BLLFactory, ISC.MODEL, EvmetorPayCore, ISC.BLL and Evmetor.Pur.Common, which the remaining code probably does not use.

I want to relocate the overrides rather than delete them. They override base-class virtuals, so simply removing them would silently fall back to whatever the base does. That could accept bundled goods or drop the Chinese messages users rely on. Rewriting the rules into a shared helper now would be tempting. However, it would mix a rule change into a pure move and make the review harder. I keep the bodies byte-for-byte wherever they land, and I confirm that the override set of the class is unchanged afterwards.

Some edge cases must survive the move. A single match with combine_sta "P" passes the per-item checks but is then dropped by the filter. It fails with the generic "no qualifying goods" message rather than a specific one. When there are several matches, bad items disappear without any message. GetValidItems throws on null, while ValidateItems does not. In CheckItemIsValid, the final combine_sta "1" branch is never reached, because the second check already catches that value. These asymmetries are worth raising as a separate question about the rules. This relocation should not quietly resolve them one way or another.

For the imports, I have to compile and confirm that nothing left in this file refers to those namespaces. I also need to check whether the relocated overrides need any of them. That looks unlikely, since they only use LINQ and string.Format. The other touched files show the same pattern: classes become partial and unused usings are pruned. I should make sure the new home for this class's overrides is declared consistently with the main declaration, using partial on both parts and the same namespace.

Tests should pin the current behaviour before the move. A null or empty list should return 0 with the not-found message. A single item with each failing attribute should return its specific message. A single item with combine_sta "P" should return 0 with the generic message. Mixed lists should return only the filtered items with no message. GetValidItems on null should throw ArgumentNullException. CheckItemIsValid should report only the first failing rule when several apply. Running the same suite after the move should show that nothing changed.